The provider model in LUMISOFT.MyWellnessPortal.Model has a Practice property whose type does not line up with the practice model the rest of the app uses. Its CityState cannot be set from outside the assembly. The project needs a consistent model set so it compiles.

The provider class deserializes "practice" into a property typed Practice. Meanwhile other files across the app are being pointed at the Prisalin.WellnessPortal.MyModels namespace. The practice model that callers work with is probably Practices in that namespace, so the old Practice type either no longer resolves here or disagrees with what views assign and read. I will import Prisalin.WellnessPortal.MyModels and retype the property as Practices. I keep the property name and the JsonProperty("practice") mapping unchanged, so the JSON shape stays the same. Renaming the property would break every caller for no gain.

CityState currently has an internal setter. Some code probably needs to fill it in after loading, for example from the practice's address, so I make the setter public. The other display fields keep their internal setters.

I still need to check that Practices carries the members the pages expect from a practice. A deserialization test with a sample payload should confirm that Practice comes back populated as a Practices.